The circle-brick array test counts every ArcCurve in the document, including the source circle it added before showing the brick. The count then depends on whether that circle is kept, removed or replaced. The test should assert only on the circles the Create Array action produces.

The test adds a radius-2 circle to the document, keeps its id, and shows an EtoCircleBrick with the radius field set to 5. It then fires Create Array (27), described as four circles in X, 10 apart. After that it collects every ArcCurve in doc.Objects and expects exactly four, all with radius 5. The original circle is still in the document unless the brick changes it, so a radius-2 arc can land in that list. It would break both the count and the radius check. The outcome then hinges on what happens to the source object, which is not what the test is meant to check.

I plan to take a snapshot of the object ids already in the document before Show runs, leaving out id itself. After the action, I'll keep only objects whose ids are not in that snapshot. Because id is left out, an object still carrying the source id gets counted as new. That is probably intended, since the brick works on that object and may modify it in place. Pre-existing objects from earlier tests can no longer inflate the count either. The assertions stay the same: four new arcs, each of radius 5 to six places.